A filter panel placed on the dashboard does not get the filter panel data-requirement label. It only works when two resource texts happen to be identical, so in most languages it falls through to another result. The filter panel should be recognised reliably whatever the localized strings are.

This converter works in two stages. The first stage maps the raw "FilterArea" identifier to ResourceWrapper.ToolboxFilterPanelControlName. The branch that returns ControlDataRequirementFilterPanel, however, compares the value against ResourceWrapper.ControlTitleFilterPanel. The existing comment already says it only matches when both resources hold the same text. Where the toolbox name and the control title differ, the filter panel never matches this branch and drops through to whatever comes after. The cause is the mismatch between the key the first stage emits and the key this stage checks.

I'm keeping the ControlTitleFilterPanel check and adding an OR with ToolboxFilterPanelControlName. Other callers may still pass the title text, and changing the first stage would affect every consumer of its output. I'll update the comment to match. A test should run "FilterArea" through both stages with the two resources set to different strings and expect ControlDataRequirementFilterPanel. It should also check that passing ControlTitleFilterPanel directly still returns that label.